The reference-row dimensioning templates hand the alternative key of each table row to SetAltKey as a nullable Key16 built straight from translated text. A Key16 cannot be formed from text that way, so these templates do not build as written. The alternative key should be read as the number the translated text holds, so that each row gets a real Key16. Every row and every sibling template should do this the same way. Rows that reuse a key, such as the two rows using 143121, must still end up with equal keys.

Today every row in these templates runs the same sequence. It sets the function reference, the alt text and the horizontal alignment function, then calls SetAltKey(new Key16?(offset.Translate())). Translate, in the shared template extensions, returns a string from the A.HUJ text pool. Wrapping that string in Key16? only compiles if some conversion from the translated value to Key16 exists, and the existing comment on the first row already points this out. As far as I can tell no such conversion exists, so the expression fails. The same pattern appears in each of the sibling templates.

The cleanest fix is to turn the text into a key on purpose, at the call site, with Key16.Parse(offset.Translate()). It then goes into the nullable as before. The code offers one other option. The extensions also have DecodeInt32, which reads from the A.CUJ number pool. But these offsets point into the text pool, and the same offset in the number pool is probably a different value. Using it would quietly change which key each row receives. I also don't want to add an implicit string-to-Key16 conversion. That would hide a parse that can fail at every place the type is used. I want the parse visible in the template, next to the new Guid(135272.Translate()) calls that already read text this way.

Parsing can fail. If the translated text is not a number, Key16.Parse throws FormatException. Like the Guid constructor a few lines further on, that stops the template partway, with earlier rows already added. I'll say this in the comment on the first row, in place of the note about the missing conversion. Whether Parse also rejects values outside the 16-bit range, or how it treats surrounding whitespace, depends on how Key16 is built, and I still need to check that. Rows that share a key, such as 143121 in the fourth and last rows here and 143264 in the sibling file, will parse the same text and so should produce equal keys. That is what the existing comments expect.

The fix has to be made everywhere at once. That means each SetAltKey call in this template, covering offsets 151754, 142984, 142940, 143121 and 143033. It also means the matching calls in the other reference-row templates, which use 143264 and the others. If even one is missed, that file still won't build. Nothing else in these rows should change. The function references, alt text, alignment functions and size-specific IDs all stay as they are.

A test should run each template and check that each row's alternative key equals the number parsed from its translated text. It should also check that rows meant to share a key really do have equal keys. A second case should give text that is not a number and check that FormatException comes up, rather than a default or null key being stored.